A panel's printability is not decided in one place today, so callers have to judge it themselves. A panel should count as printable only when it has an output size. Where the host printer holds back images longer than its maximum, the panel's length along the feed must also be within that maximum, so that no panel is sent that the printer will refuse.

Right now the job panel holds its job objects and has a scaled absolute output rectangle, but nothing on it says whether it can be printed. I want a method on the panel that takes the host printer setting and answers that question. A panel with no rectangle, or one whose area is zero, gets nothing printed, so it is not printable. The length limit applies only when a setting is given, MaximumImageLength is greater than zero and MaximumImageLengthBehavior is Minimize. Any other behavior handles long images in its own way, so the panel stays printable.

The length along the feed is the height, unless the area's effective output rotation is Deg90 or Deg270. Then it is the width. The new task-building code describes a task's length the same way. The rotation sits behind JobArea and EffectiveScalingPlacement, and either may be null, so I reach it with null-conditional access. A missing rotation falls back to the height. The check uses less-or-equal, so a panel exactly at the maximum passes. Tests should cover a null rectangle, a zero area, a null setting, a zero maximum, a behavior other than Minimize, both quarter rotations, and the exact-boundary case. Callers that filter panels probably need to switch to this method, and that still needs a look.